In the auto-placement (intelligent layout) feature, the bedside lamp is always created as a 2D product when there is only one bedside cabinet, even in 3D mode, so it appears wrong in the 3D view. Also, the helper object created for the coffee-table/sofa layout is placed at the origin rather than at the computed coffee-table spot. Both should land correctly in 3D and 2D.

Right now the single-cabinet branch (gated by createChuangTouGui) always calls CreateDragProduct with false and the raw _createChuangTouGui1 position, regardless of ShareMethods.is3D. The existing comment even says so. I believe the two-cabinet path just above converts the stored position with Retum3DTaiDengPos and divides by exceptNum before creating a 3D product; that is worth confirming. If it does, the single case should follow the same steps. When is3D is true I'll convert _createChuangTouGui1 through Retum3DTaiDengPos, build a Vector3 from x/exceptNum and y/exceptNum, with 0 for the height and the 2D y going into z, and create the product with true. Otherwise I keep the current 2D call. Copying that conversion keeps the two cases the same. A separate code path for the lone lamp could easily drift from the paired one.

The second problem is in the sofa/coffee-table block. gameObject3 is parented to houseParent, has its localPosition set to zero, and is then reparented under the wall's Sprite_B. Its position should come from _createChaJi, the stored coffee-table point, not from zero. A test should check that in 3D mode a single-cabinet layout yields one 3D lamp at the converted position. In 2D it should still yield one lamp at _createChuangTouGui1. The object built for the coffee-table step should start at _createChaJi.